When switching the interface language to a file that is missing its strings or is malformed, a failed load still leaves things half-changed. The recorded file path points at the bad file, and the current strings are wiped. A failed switch should leave the previous language, its file path and its strings exactly as they were.

Right now the language setter calls SetLoadedFilePath(text) before it tries LoadStrings. If LoadStrings throws, the setter wraps the error and rethrows, and _language stays put. The loaded file path, though, already names the file that failed. Inside LoadStrings, _strings.Clear() runs before XElement.Load(filePath). A malformed or unreadable file therefore empties the dictionary first and then throws, so the old language stays selected with no strings behind it.

The fix is mostly about ordering. In the setter, I record the file path only after the load succeeds, next to the assignment to _language. In LoadStrings, I parse the document into a local root first and clear only after that. The existing dictionary instance and its clear-and-refill behaviour both stay. I'm not building a fresh dictionary and swapping it in, because other code may keep a reference to _strings. The one remaining gap is a failure partway through the foreach, which is unlikely once parsing is done. A test should load a valid language, then set a malformed file, expect the exception, and check that the language, the file path and a known string are all unchanged.